The UI test harness starts every application under test on its own new STA thread. When a test run starts more than one UI, the later ones misbehave, because Mono's WindowsFormsSynchronizationContext marshals through a control created on the process's first UI thread. Work posted from later UIs goes back to that first thread, which may already have finished. Every UI started during a test run should behave the way a real program's UI does, with its synchronization context working, so that several UI tests can run in one process.

Right now the UiHarness constructor creates a fresh STA background Thread for each instance. On it, it runs the startup delegate, which records _failure and then sets Exited, and then waits until the shell is created and visible. Dispose, if the UI has not exited, closes the shell through BeginInvoke and joins that thread for up to 60000 ms, throwing a TimeoutException if the join fails. The trouble is that Mono's WindowsFormsSynchronizationContext is bound to one control made on the first UI thread of the process. The second harness's UI runs on a different thread, but its synchronization context still points at the first thread, which may be gone. So a single long-lived UI thread is the fix, not a better per-instance thread.

I plan a static BlockingCollection of Actions plus one static STA background thread. That thread consumes the collection forever and runs each UI start in turn. It is created lazily under a lock, so two harnesses constructed at once still get a single thread. The constructor enqueues its startup delegate instead of starting a thread. Runs are serialized, so one UI's message loop has to end before the next can begin, and Dispose already ensures that by closing the shell. Dispose can no longer join a thread, so it waits with WaitFor until Exited for the same 60000 ms. I still need to check what WaitFor does when the wait times out, since the explicit TimeoutException message goes away.

Alongside this, the simulator's channel provider now reports request-finished for live requests. It also snapshots _Requester under its lock, which the new ServicesTests listeners depend on. A test should build two harnesses one after the other in the same process and confirm that both start, dispatch through the synchronization context, and close cleanly.